In the GhostBikeManager challenge flow, the callback that looks up the challenged friend by Facebook id names its player argument `p`. That is hard to read in a long, deeply nested block that builds a notification from the friend's messaging token and language. The parameter should have a descriptive name so it is clear whose data is being read, with no change in behavior.

After a challenge is created, the code calls `_ChallengesWebService.GetPlayerByFacebookId` with `_friendId_FB`. Inside the lambda, the single-letter parameter `p` is used for the null check, the nickname log, the lookup of "firebase_messaging_token" in `PlayerIdCollection.Ids`, and the deserialization of `Data` into `PlayerCustomData` to get the language. In a callback nested this deep, `p` says nothing about whose record it is. It also probably reads like the local player, who is in scope in the surrounding challenge code. I'll rename it to `friend`, which matches the comment above the call and the existing "Friend ..." log messages.

This is a pure rename inside the lambda's scope. I have to update every use: the ternary in the nickname log, the `if` check, the `TryGetValue` call, and the `Deserialize` argument. I should also check that no other local or field called `friend` is already in scope, so nothing gets shadowed. The logic stays the same, so no new test is needed. The block only needs to compile and send the same notification as before.